Tidy a few small readability problems in the RTSP message parsing code without changing any behaviour. The time-range parser keeps the parsed end time in a variable with a confusing, misspelled-looking name. The generic message factory stores its result in a temporary only to return it. The property-name helper calls ToString on something that is already a string. Readers stumble over all three.

The range parsing method reads a specifier, a begin value and an end value from regex groups. It keeps the optional end in a DateTime? named "binded", which reads like a typo and says nothing about its meaning. The variable holds the range end, set from either the clock or the npt conversion, or null when the end group is empty. I'll rename it to endUtc so it matches its role next to start. Whether the conversions really return UTC values still needs a check in the extension methods; the name is my reading of their intent. The clock and npt branches, the empty-end-to-null rule and the throw for an unknown specifier all stay as they are.

The two other edits are just as mechanical. The message factory invokes the first public constructor with (firstLine, header, body), casts to T and assigns the result to a local only to return it, so I'll return the cast expression directly. The comment about constructor ordering still applies. The name helper calls ToString on property.Name, which is already a string, so that call goes. None of this changes any result, so I need no new test. The existing parsing tests for clock and npt ranges, with and without an end, and for message construction should pass unchanged.